The account management screens are cluttered with redundant casts. Rows taken from the Infragistics grid selections get an explicit `(UltraGridRow)` cast even though they already come back as that type. Null assignments and DataColumn lookups are wrapped the same way. These casts add noise and hide intent. The code should read cleanly with no change in behaviour.

In this file the activation handler and the sales-receipt printing path both take the first selected row with `Selected.Rows.GetItem(0)` and cast it to `UltraGridRow` before reading cells such as "customerID", "lineNumber" and "SalesReceiptID". The sibling account files do the same thing with `Rows.GetItem`, `Selected.Rows[0]`, `(UltraGridRow) null` and `Columns[...] as DataColumn`. Those files assign the result straight to `UltraGridRow` variables or read its properties. That works only if the accessor already returns the row type, so the cast is a no-op and I drop it. The rest of each statement, including the `Convert.ToInt64` calls and the cell names, stays the same.

I am not swapping the casts for `var` or a helper, because the point is less noise, not a new abstraction. Behaviour should not change. An empty selection would still fail at `GetItem(0)` exactly as before, and the existing guards ahead of these calls stay in place. No new test is needed. The build succeeding is the check, plus a quick run of the activation slip and sales print paths.